When an album is created, `CreateAlbum` returns the whole raw API response as text instead of the new album's id. Callers need just that id to upload into the album. Placing albums under a category or a subcategory should keep working correctly.

Right now `CreateAlbum` calls `smugmug.albums.create` and returns the whole JSON response as text, so anything expecting an album id receives a blob. I want it to return the value under `Album` → `id` instead. To decide between `SubCategoryID` and `CategoryID` it currently asks `GetAllSubCategories()` whether the id is one of its values. I'd rather check the `smugmug.subcategories.getAll` response directly, matching each entry's `id` against the given id. That keeps the decision self-contained and does not depend on how that helper builds its dictionary. Whether the helper is still needed elsewhere needs a look.

A user with no subcategories probably gets a response without a `SubCategories` key. I handle that with a null-conditional `Any` compared to `true`, so it falls back to `CategoryID`. If the create call ever lacks `Album`, indexing into it throws, so callers need checking for how they handle that. Tests should pin down that a subcategory id selects `SubCategoryID`, a category id selects `CategoryID`, a missing subcategory list still selects `CategoryID`, and the return value is the bare album id.